In the certificate controller's import paths, the certificate bytes are read into a throwaway local called `x` and then copied into the SOAP request's data value. This happens in four places. The single-letter temporary adds noise and makes these request-building blocks harder to scan. The code should assign the stream contents straight to the request, and behaviour must stay exactly the same.

Each of the four blocks works the same way. It creates a new BINARY_DATA_TYPE on soapRequest.data, calls ReadFromStream(certStream) into a local named `x`, and then sets soapRequest.data.Value from `x`. Nothing else reads `x` in any of those blocks, so the local only holds a name, and `x` says nothing about what it holds. Two of the blocks go on to set soapRequest.password. The other two log and call _service.import_root_certificate. I'm leaving all of that alone.

I'll assign the result of ReadFromStream(certStream) directly to soapRequest.data.Value in all four places. The other option is renaming `x` to something like certBytes. That would still leave an extra line that does nothing, so inlining is cleaner. Evaluation order doesn't change: the data object is still created before the stream is read, and the read still happens before the password assignment or the service call.

Before I drop `x`, I should confirm it isn't used later in any of those scopes. One of the occurrences sits inside a loop over entries, so I'll check that one too. No behaviour changes, so no new test is needed. Any existing tests that check what the import requests send should pass unchanged.